The podest drop table in gamedata/droptables.json now also rolls a relic at weight 4, next to the apple (weight 3) and the pear (weight 1). The world test still expects apples in about three of four drops, so it fails. It needs to check the new odds instead.

The test drops from DropTables.PODEST 400 times, with seeds 0 to 399. It then checks several things: every drop is non-empty and sits at Vector3.up + Vector3.forward, apple drops are single, some drop has two items, and seed 5 repeats the same result. The apple count is held to 260–340, which fits apple 3 against pear 1 (about 300 of 400). With a relic at weight 4, the apple share becomes 3 of 8, so I expect about 150 apples. I set the range to 120–180, a similar margin on each side. I also update the comment so it lists the relic.

The other assertions should still hold. Relic drops probably come out as a single item, and two-item drops still come from pears. Relic drops also have to spawn at the same position, and they need the relic prefabs the first scene now builds, which still needs a look. Since the seeds are fixed, the count is deterministic, and the range mainly guards against the weights changing again.